In rate-mode lifetime simulation, a spare gate whose main part is a middle event (a gate with inputs, not a basic event) gets the wrong start time for its spares. The spares should start when that sub-tree actually fails. Without this, the computed mean life is wrong for any spare gate built on a composite main part.

When the simulation handles a spare gate (gate kinds 10, 11 and 12) in GenDynTreeEventStateListByOccTime, it reads the main part's failure time straight from m_htEventHappenTimeList. That table holds the times drawn for basic events. A middle event's name has no drawn entry, so Convert.ToDouble probably yields 0. The spare then starts at time zero rather than when the main sub-tree fails. I'll add a recursive lookup that walks from the part's node to its gate and combines the input times. OR takes the earliest, a voting gate takes the k-th smallest using DecConst, and anything else takes the latest. If the name already has a drawn time, or the node has no out-links, the lookup returns that time directly. The function needs the WorkspaceForm to find nodes, so its signature changes and its callers need checking.

A test should pin this down with T as a cold spare gate (type 11) over M = OR(A at 0.003, B at 0.002) plus a spare S1 at 0.002. M fails at rate 0.005, so the expected mean life is 200 + 500 = 700. Over 2000 runs the test asserts the mean falls between 650 and 750.